Session carries a static helper that loads a screen prefab and fills the empty fixed arrays on its wrapper component by looking up numbered child transforms. Nothing in the codebase should still rely on it, so it is dead weight in a class that should only manage session lifetime. It should go, leaving Session smaller and clearer.

Session.Slots loads "Frame/" plus a prefab name through Resources.Load and takes the component of the given twin type. For each public array field whose element type derives from UnityEngine.Object and which is null or empty, it builds an array of `count` entries. Each entry comes from the child transform named after the field plus its index, stored either as the GameObject or as the component of the slot type. It is a fixture-style helper for wiring a prefab's slots. It has nothing to do with the rest of Session, which handles the scene ending and singleton lifetime through IsSingleton.

I'm deleting the helper outright rather than moving it, because I believe no caller remains. Before deleting I still need to search the project for Slots( so no build breaks. Once it is gone, the System.Reflection and LINQ usings may be unused, which is worth checking. A test only has to confirm that the project compiles and that Session's teardown behaviour is unchanged.